When a customer is picked from the dashboard to start a sale, the app switches to the sales section and preselects that customer, but the quick-sale window does not open. The user then has to open it by hand. Picking a customer should open the sale window with that customer already selected, as long as the user is allowed to use sales.

Today the dashboard's customer-selection handler in MainViewModel calls SelectNav("1") and then POS.SelectCustomer(customer). The comment there says navigation can be refused. Nothing opens the sale dialog, which is a window the view creates (NewSaleWindow around the POS view model). So the view model cannot open it without a hook. I will add a nullable Func<Task> ShowPOSAsync property next to the other view-supplied delegates such as OpenAboutAsync. The main window sets it to show NewSaleWindow(viewModel.POS) as a dialog owned by itself. This follows the same pattern as ConfirmAsync and ShowMessageAsync.

After the customer is selected, I invoke the hook only when CanAccessSales is true. This avoids opening a sale for a user whose navigation is refused. The call is fire-and-forget, like the SelectNav call before it. A test should check that the hook runs with the customer already set when access is granted, and does not run when it is denied.